The block entry used when reading and writing project files has a field called `TrackType`, but the field does not hold a track type. It holds the 16-bit block type code, such as 0x204D, 0x100B or 0x2504. Readers dispatch on this code, and writers emit it into each block header. The wrong name misleads anyone working on the format code, especially near real track-related blocks. Please rename the field so its name matches what it holds, everywhere it is used. The bytes written and the way blocks are recognized on load must not change.

In this file, each writer routine follows the same pattern. It creates a `ChunkEntry` and sets `Level`, `Name`, `StartPosition` and `ChildCount`, plus a type code such as 0x2056, 0x2024, 0x2063, 0x204D, 0x100B, 0x2504 or 0x2422 stored in `TrackType`. Several routines later read that same field back into `i16`, byte-swap it when `msb` is set, and write it as the block's type word. One comment says the record's type code comes from the value in the block list "so the two always agree." The field is the block's type identifier and has nothing to do with tracks.

The same holds in the other places that use the entry. The loader fills `entry.TrackType = blockType` while building `blockDirectory`. It then branches on `block.TrackType` against 0x0003, 0x204D, 0x1028, 0x1004, 0x100B, 0x100D, 0x1054, 0x2009, 0x2030 and more. Some of those branches read track regions or track automation, so a field called `TrackType` sitting next to real track logic invites confusion. The name is the whole problem. No behavior is wrong.

I'm doing a plain rename to `BlockType`. I could add `BlockType` as a second property and leave `TrackType` as an obsolete alias. That would keep two names for one value, and the comment in one writer about the two values "always agreeing" shows how much the code depends on a single source of truth. The callers I know of are the format readers and writers, so a direct rename is cleaner. Whether anything outside these format classes touches `TrackType` still needs a look before I drop the old name entirely.

The rename has to reach every file that uses the field. That includes the `ChunkEntry` declaration itself, which probably lives in its own file, as well as this writer file, the loader's directory build and dispatch chain, and the other writer files that set and emit the field. One XML doc comment mentions "Only the TrackType field comes from the block entry" and should say `BlockType` too, so the docs stay in step. One writer labels the emitted word `// Version` and another `// Block id`. I'll leave those comments alone here, since reconciling them is a separate question. Searching the whole project for the old identifier afterward is the check that nothing was missed. A leftover reference would fail the build.

Edge cases are about not disturbing the output. The type code is still assigned the same literal in each routine. It is still swapped only under `msb`, `bigEndian`, `converse` or `littleEndian`, whichever flag that routine uses, and it is still written at the same point in each header. Levels, names and string-table lookups stay as they are. On the read side, the 0x0003 skip, the first-only handling of 0x1054, and every other branch compare the same values as before.

A test should pin down that serialization is byte-identical. Writing a project in both byte orders before and after the rename should produce the same output, with each block's type word matching the code its writer assigns. A round-trip load should route each block to the same reader routine as before: frame rate for 0x204D, memory locations for 0x100B, regions for 0x100D, and skipped for 0x0003. A load with several 0x1054 blocks should still fill the track regions only once.